The cut-scene events build SetCamera moves with variables named startCameraPos and endCameraPos, plus mnd2 and mnd3 for the moves themselves. Those names say a start point and an end point, but the first BoardPosition carries the point the camera moves to, and the second packs a camera size with a move duration. Anyone reading or changing this code is misled about what each slot means. The heavy-fire cut scene should name these values for what they hold, the same way as the boss and berserk-ram scenes, and behaviour must not change.

In GameEventCutSceneHeavyFire, the first SetCamera move packs finishPosition.x and .y into one BoardPosition, called startCameraPos, and packs finishPosition.z with cameraMoveDuration into a second, called endCameraPos. Both go into a MoveNetData named mnd2, and a WaitForUserBreak move named mnd3 follows. Later, when the scene is torn down, the code copies MyCameraPosition into a Vector3 named endCameraPosition. It then overwrites .x with MCMusicManager's LastCameraSize and .y with 0.5f. The result is another SetCamera whose first slot is the current camera x/y. So "end camera position" is really a size and a duration, and "start" is really the target. The names contradict the data, and that is the whole problem.

I'm renaming only. The first slot becomes cameraTargetPos, the second becomes cameraSizeAndDuration, and the scratch Vector3 becomes sizeAndDuration. The moves become setCameraMnd and userBreakMnd. The boss and berserk-ram scenes get the same renames, so all three read alike and their existing comments about the packing use "target" wording. I could instead introduce a proper struct or a helper that builds the SetCamera move. That would change the MoveNetData construction and probably how the receiver reads it, and it is more than this clarity fix needs. Reusing a Vector3 for size and duration stays awkward, but leaving the structure alone keeps the change purely cosmetic.

Care points: every argument order to the MoveNetData constructor must stay exactly as it is. The second OnPlayerMove argument must stay false in both places here. The 0.5f literal and the use of finishPosition.z and cameraMoveDuration must stay as they are. In the teardown, curCameraPosition keeps its name, because it really is the current position. It still needs checking that these are locals only, with nothing serialized or reflected by name. That is probably the case, since they are declared inside the methods.

No behaviour changes, so a test mainly pins down that the SetCamera move still carries (x, y) in the first BoardPosition and (z or size, duration) in the second, for both the entry and the teardown path. A compile plus a play-through of the heavy-fire cut scene should show the camera moving and restoring as before.